The shared checked-records state for report export is hard to read. One list name is misspelled, `lsJGJCheked`. The integer named `checkedNum` is documented as a count of picked records, but it actually holds a report mode chosen by the tick rules. Rename both and document what the mode values mean so callers and tests stop misreading them.

Right now `ImportWordData` holds the ticked-record lists and an int `checkedNum`. Its summary says it is a count that nothing ties to the list sizes. The tests show it is really a mode: after ticking a 规程扫描 node they expect 2, and it stays 2 when a 常规扫描 tick is refused. A name that reads as "number of checked items" invites someone to compare it with list counts or increment it. I'm renaming it `reportMode`. The doc comment will list the values set by the tick rules: 1 normal, grid, profile or signal; 2 JGJ; 3 image; 7 line, grid or profile; 8 diameter; 9 plane; 10 thickness; 0 nothing ticked. I'm also fixing `lsJGJCheked` to `lsJGJChecked` to match its siblings.

Both are public statics, so every reference has to follow. That includes the Word export loop over JGJ records, the test reset that sets the mode to 0, and the assertions that expect 2. Other users of these fields in the tree-tick handling probably exist and still need updating. Behaviour should not change. The existing tests only need the new names and should keep the same expected values.